The EventLogConsolidator controls and consolidator code have accumulated many spelling mistakes in names and comments. Examples are "Propertys", "hypotheticallt", "hypothenticalText", "tbTaskDestription", "cbLeftOpeand", "wrepper", "uniqieId" and "GetComapringEvents". They make the code harder to read and search. They should be corrected to proper English across these files, and behaviour must stay exactly the same.

In the numeric text box, IsTextValid builds a local named hypothenticalText. It does this by removing the current selection from Text and inserting the incoming text at SelectionStart. It then requires IsNumericText and IsInRange to pass, and it rejects a leading zero that is followed by a digit. The region header reads "Propertys" and the summary says "hypotheticallt". I am renaming the local to hypotheticalText and fixing both pieces of text. None of the comparisons or calls are touched, so "07" is still rejected while "0" and "0.5" are still accepted.

The same cleanup runs through the other files: tbTaskDestription, the cbLeftOpeand, cbRightOpeand and tbRightOpeand controls, wrepper, uniqieId, askAlertCount, and the public methods GetServersWrappertsList and GetComapringEvents. The control names are probably declared in XAML, which has to be renamed as well or the code-behind will not compile. Every caller of the renamed public methods also needs updating. I am leaving ServerInfromationWrapper and FilterColums alone for now, because renaming them reaches further. Since this is a pure rename, the check is a clean build, plus existing tests of the input validation, if there are any, still passing unchanged.